Several SharePoint helpers in this file, and the matching helpers in sibling classes, hand back objects whose underlying SPSite or SPWeb has already been disposed. Opening a web by URL and id returns an SPWeb whose site was closed first. Writing a back-link to a related item in another web fails, because the target item's web is gone before the update runs. Separately, a check on the incoming values throws when the expected key is absent instead of simply carrying on. Returned webs and related items must stay usable until the caller is finished with them, and a missing key must not throw.

Inside the elevated delegate, the web-opening helper wraps the new SPSite in a using block, opens the web with OpenWeb(webId), assigns it to the outer variable and returns it. The site is therefore disposed while the web is still live. GetRelatedTargetItem has the same problem in another form. It gets a fresh SPWeb from web.Site.AllWebs[guid], disposes it in a finally, and returns an SPListItem from that web. Its own comment says only the item's loaded values can be used. The back-link code then passes that item to AddRelatedItem, which writes to it, so the write hits a disposed web. The values check indexes values[StringTable.zm(2158)] directly. For a dictionary that probably throws when the key is missing, and a ContainsKey guard fixes that.

I will hand ownership to whoever uses the result. In GetRelatedTargetItem, I drop the try/finally and dispose spweb only on the early-return paths: a missing list, or a list without the required field. When an item is returned, the web stays open and the comment says the caller disposes it through the item's Web. The one caller wraps CreateRelatedItemValue and AddRelatedItem in try/finally and calls targetItem.Web.Dispose(). That relies on the item's Web being the same instance that came from AllWebs, which is probably true but needs confirming. If GetItemById throws, spweb is not disposed on that path, so I should keep that in mind. For the URL helper, I stop disposing the SPSite inside the delegate. Who eventually releases that site still needs a look. The sibling classes have the same patterns and need the same edits.

Tests should cover three things. First, a back-link written to an item in a different web actually persists. Second, the lookup helper disposes its web when the list or field is missing. Third, a values collection without the key passes the check without an exception.